The teacher app's test suite does not cover several behaviours around the week view and failed network calls. Nothing checks that moving to the next week shows the Saturday-to-Friday range in Shamsi dates. Nothing checks what happens when the portal is unreachable while a teacher opens the final score tab, moves to the next session before saving a roll call, or backs out of a practice that failed to load. These paths must not crash or lose the teacher's work. Regression tests for all four should be added.

The existing week test signs in as a teacher and works out `fromSaturday` from today's day of week. It uses that to decide which of sessions 7 and 8 should be visible, then goes on to the red filter. It never presses the next-week control, so the date range the screen shows after paging forward goes unchecked. I want to extend this test rather than write a separate one, because it already has `fromSaturday` and the phone is already on the right screen. A small helper can turn a day offset from this week's Saturday into a Shamsi date string using `PersianCalendar`, with month and day zero-padded. After clicking `btnNextWeek`, `tvFromDate` should read day 7 and `tvToDate` should read day 13. I assert on the whole run from the from-date through `btnToDate` to the to-date, so both labels are tied to the same screen.

The other three cases share one shape: put the portal offline for a single action, always bring it back in a `finally` so a failure cannot leak into later tests, then check that the app recovered. `portal.Offline("portal.example", …)` is already the switch for that. Keeping the offline window down to the one call under test matters. If sign-in or navigation failed as well, the test would be exercising the wrong path.

For the final score tab I go to the ended class through the red filter and open row 1's `ll_Rollcal`. I then pick `Tabs` item 4 while offline. The screen must not contain "crash", and the header must still show "English B1 - Group E-1802". That proves the activity survived a failed load instead of only avoiding an exception message.

For the roll call I use the same entry point, which the comment notes is session 2 of class 1802, a roll call no other test saves. Since tests share portal state, that choice keeps the test independent. While offline I press `btnNextSession`, so loading the next session fails. Then, back online, `ivSubmit` must still produce "Roll call saved". The portal output after the recorded offset must contain the roll call of session 1802002. That pins down that the failed navigation left the current session in place rather than a half-loaded or empty one.

For the practice case I go through `OpenHub`, tab 1 and the orange filter, and open the score screen for the row that `Row(screen, 2)` finds. While offline I tap `ivPractice` and expect the "Could not connect to the server." dialog after a wait. Once the portal is back, I dismiss it with OK and press back. The result must contain no "crash" and must land on `Screens.ClassHomeTabActivity`. I match the trailing newline so a longer activity name with that prefix does not pass.

Edge cases: near a year or month boundary, Shamsi day 13 can fall in a different month or year from day 7. Going through `PersianCalendar` on real dates rather than adding to the day number handles that. The row lookups depend on the seeded data staying stable, which is why the tests pick class 1802 and find rows by content where they can.